Nullable numeric fields such as TotalMonetaryClaim are turned into text for SQL and audit strings using the server's current culture. On a locale with a comma decimal separator, that text is malformed or misleading. Numeric values should always be written in a culture-independent form so the generated SQL and audit trails stay correct on any locale.

Right now the audit builder compares item.TotalMonetaryClaim and s.TotalMonetaryClaim by calling the parameterless ToString() and passing the result to valNull with the numeric flag. TotalMonetaryClaim is probably a nullable decimal. The parameterless call on a nullable value uses the current culture, so on some locales a value like 1234.5 comes out with a comma as the decimal mark. That breaks the SQL fragment and makes the audit text depend on the locale. The IsDeleted comparison just above already passes CultureInfo.InvariantCulture. I'll do the same here and keep the existing valNull path rather than change how values are embedded.

Nullable<T> has no ToString(IFormatProvider) overload. So I use a null-conditional call with InvariantCulture and coalesce null to "". I'm assuming valNull turns an empty string into NULL, the way a null value's ToString() already gave an empty string; I should check that. The same pattern is needed wherever nullable numbers are formatted, and files without a System.Globalization import need one. A test should set a comma-decimal culture, feed a fractional claim, and assert a period separator, and also check that null on both sides produces no audit entry.